Saving receipts as PNG files, instead of printing them, never releases the Graphics object created for each rendered page. Over a long session, or with multi-page receipts, these undisposed objects pile up. Each page's drawing resources should be freed once the page has been rendered.

In the save-to-image branch of FrmPrint, each loop pass creates an 827×1169 Bitmap and gets a Graphics from it with Graphics.FromImage. It clears the Graphics to white, builds a PrintPageEventArgs around it and calls PrintDocument1_PrintPage to draw. The page is then saved as a PNG under Receipts, and the loop repeats while Args.HasMorePages. The Graphics is never disposed, so its GDI handle stays alive until finalization, and one leaks for every page. I'll wrap the Graphics in a Using block that spans the clear, the args construction and the PrintPage call. Disposing it then also flushes the drawing to the bitmap before Page.Save runs, so the save stays outside the block.

Args is declared before the loop and is still read after the Using block ends. That is fine, because HasMorePages is a plain property on the args object and does not need the Graphics to be alive. The Bitmap Page is also never disposed. It probably wants the same treatment, and I should look at that as well. A test should save a multi-page receipt and check that the right number of PNGs appear and that their content is complete.